The gallery sometimes shows a recorded clip with another clip's thumbnail, and it can fail outright when the thumbnail folder has fewer images than there are clips. Each saved clip's thumbnail should be tied to that clip by name. The test recorder should also stop leaking its capture textures and its event subscriptions when it goes away.

At the end of recording, EveryplayTest copies the thumbnail into imageClips under a name built from GenerateFileName("image"). That stamp is produced independently of the clip's own name, so nothing ties video_X to its image. Right now the gallery pairs clips and thumbnails by their position in two sorted listings, and that only works while both stamps happen to sort the same way. I'll name the thumbnail after the clip by taking vidPath's stem and replacing "video_" with "image_". The gallery can then derive each thumbnail name directly from the clip name and use a placeholder when the file is missing, instead of indexing a second array. This should also be checked against any older files whose names don't follow the pattern.

While in this file I'll fix two leaks. The unsubscribe code sits in a method named Destroy, which Unity never calls, so it becomes OnDestroy. The capture path creates a RenderTexture and a Texture2D and releases neither, so I'll destroy each one once it has been read or encoded, as charectorBuilder does. A test should confirm that a recorded clip shows in the gallery with its real thumbnail loaded.